When downloaded officer or person data is compared and the user chooses to apply a difference, some differences are ignored by the person maintenance form. This happens when the difference carries an officer-style field name (officer forename, DOB, nationality, legal form, governing law, place of registration, occupation, title and similar) instead of the person field name. The control is not updated, the difference is not marked dirty, and the dependent name or nationality updates never run. The form should apply these differences to the same control whichever name they arrive under, so that downloads work consistently.

The apply routine in FrmPersonMaintain walks the download differences. For each one it runs a Select Case on dd.FieldName against the ToString of an enum member. A match calls DownloadView.Set_CHView on the matching control, sets dd.Dirty, and for some fields calls a follow-up routine such as NameChanges, SurnameChanges, NationalityChanges or OfficerOccupationChanges. Almost every case today tests only one name, usually from Utility.PersonFields; occupation tests only Utility.OfficerFields.OfficerOccupation.

The same data can reach this form under Utility.OfficerFields names like OfficerForename, OfficerDOB, OfficerNationality, OfficerLegalForm, Legal_Form, OfficerGovLaw, Goverining_Law, PlaceOfReg, Place_of_Registration and OfficerPlaceOfReg. Title can also arrive as PersonFields.OfficerTitle, and occupation as OfficerFields.Occupation or PersonFields.Default_Occupation. None of those strings matches a case, so the difference falls through. The user sees a difference, applies it, and nothing changes. The description side, SetOfficerFieldName and SetPersonFieldName in DownloadDifference, has the same gap and needs the same aliases so the labels read "Forename", "DOB" and so on.

I could normalise the names where differences are built, so the form only ever sees one name per field. But I'm not sure where every producer of these names lives, and that would be a larger, riskier change. The code already handles aliases by listing several enum members in one Case: DownloadDifference does this for DateAppointed with Appointed_Date, OfficerAppointed and PSCFrom. Extending the Case lists follows that pattern and keeps each control's handling in one place. OfficerIsHuman goes with the surname case and OfficerIsCorporate with the corporate-name case, matching how the description mapping pairs them. Those names are unclear to me, so I want to confirm those pairings are intended before relying on them.

Some edge cases matter. The comparison is against the exact ToString, so the misspelled Goverining_Law has to be listed as spelled. Fixing the enum name would silently break matching anywhere else it is produced. VB's Select Case takes the first matching case, so I must check that no alias already appears in an earlier or later case of the same Select. The file is long and other cases may use overlapping names. Routing Default_Occupation into the occupation case means that, with cb_UseDefaultAuth checked, it fills both the default and officer occupation boxes, then runs OfficerOccupationChanges. That seems right for a default-occupation download, but it is a behaviour change worth confirming.

The description mapping gains aliases for registered number (OfficerRegNo, CompanyRegNo) that this form's apply routine doesn't get. The registered-number handling elsewhere in the form probably needs a look to see whether it matches those names too. Any other forms that apply downloads with the same switch probably have the same gap, so they need checking as well.

A test should build a difference for each alias name and run the apply routine. It should then assert that the expected control got the download value and that dd.Dirty is true. For forename, surname, corporate name, nationality and occupation, it should also assert that the follow-up routine ran. It should check that the original PersonFields names still behave as before, and that each alias gets the expected description text.